The constructor of MappingConnectorWrapper names its Type parameter commandType, though the class wraps mapping connector types, not commands. The misleading name confuses anyone reading or calling the constructor. The parameter should be named for what it actually receives, with no change in behavior.

MappingConnectorWrapper takes a Type and fills in three properties from it. name is the custom name attribute, or the type's ToString() when that attribute is null or whitespace. icon comes from getCustomIconAttribute, and wrapperType is the type itself. The parameter is called commandType. That name was probably carried over from a similar command wrapper, and it suggests the constructor expects command types when it is really handed connector types. I'll rename it to connectorType to match the class and the wrapperType it fills. The name fallback, the icon lookup and the property assignments stay exactly as they are.

It is a plain rename, so there are no new edge cases. Callers that pass the argument by position are unaffected. Any caller that uses the named argument commandType: would stop compiling, and I still need to check the project for that. A test only needs to confirm that name, icon and wrapperType come out the same as before, including the ToString() fallback.